Calling remove() on the thread-safe queue in GartaRio.Utils while it is empty throws, and the mutex stays held. After that, every other thread that touches the queue blocks forever. An empty-queue mistake should surface as an exception without leaving the lock owned.

Right now remove() calls m_lock.WaitOne(), reads m_list[0], calls RemoveAt(0), and only then calls ReleaseMutex(). If the list is empty, the indexer throws before the release, so the mutex stays owned by the calling thread. The doc comment even admits this and tells callers to check getSize first. That check is racy anyway, since another consumer can drain the list between the size check and the call. I'm wrapping the body in try/finally so the release always happens, and the return value is computed inside the try.

I'll keep the existing throwing behavior instead of switching to a TryRemove-style API, so callers see no change in the method's contract. The summary comment needs updating to say the mutex is released either way. Other methods on this class that take m_lock probably need the same treatment, and I still need to check them. A test should call remove() on an empty queue, expect an exception, and then confirm that another thread can still acquire the lock through getSize or an add.